The NTAG5 GPIO authenticate view subscribes to its DataContext changes through the property descriptor and never unsubscribes. The descriptor holds a strong reference to the control, so closed views never get freed. The view should be collectable after it unloads and should still track DataContext while it is shown.

Right now the constructor takes the DataContext PropertyDescriptor and hooks an anonymous delegate with AddValueChanged. The delegate casts DataContext to NTAG5GPIOAuthenticateModel. AddValueChanged keeps a strong reference to the component, and the handler is anonymous, so nothing can ever remove it. Every instance of this control therefore stays rooted for the life of the app.

I'll hold the handler in a local EventHandler so I can pass the same instance to RemoveValueChanged. I detach in Unloaded. In Loaded I remove and then add again. That keeps the subscription intact for a control that is unloaded and loaded again, as happens when it moves between tabs, and the remove step avoids a double subscription on the first Loaded. Detaching during Unloaded does mean DataContext changes made while the view is offscreen are not seen by the handler. The handler's body stays unchanged.

A test should check that an unloaded instance can be garbage collected, and that the handler runs exactly once per DataContext change after a reload.